On a pie chart with an Others slice, hovering that slice after the chart has been drawn a second time (for example after a resize) should give a tooltip that lists each small value it gathers exactly once. A tooltip with repeated values misreports what the slice holds, so a test should hold this behaviour in place.

The shared Draw helper builds a plain UltraChart, so pie tests can check wedges and labels but cannot move the mouse or read a tooltip. I want Draw to build a MouseChart instead. It is probably an UltraChart that can also take a simulated mouse move, so the other tests that call Draw should behave the same. The existing Others test can then cast the chart it already has. The tooltip layer decides whether a wedge is the Others slice by comparing its data value with the Others total. Any ordinary slice with an equal value would pass that check too. Matching on the row after the last data row is more exact, and that change belongs in the tooltip layer. Why the gathered values repeat once the chart is drawn again still needs a look. Probably the list of gathered values is filled again on each render without being cleared first.

For the test, I set the tooltip format to "<DATA_VALUE:0>". I change the size so the next RenderChart really redraws, then render and take the fourth wedge, which is the Others slice. I aim at half its radius along the middle of its sweep, with the angle turned from degrees to radians, so the point is well inside the slice and clear of its edges. After the move, the adornment layer's tooltip text must be exactly "10", the single gathered value. A repeated value or a wrong slice would give a different text.